When a user types an invalid text size (not a number, or outside 4–127) into the font size box, the message they get depends on which screen is active. On the timeline screen the alert window has no "Project Plan 365" title; on the other views it does. The parse, round, range-check and restore logic is also duplicated across the two paths, so fixes land in one and not the other. Typed sizes should be checked and refused the same way everywhere, with the same titled alert and the previous size put back.

Today the EditingEnded handler on textSizeComboBox has two branches. One runs when _document.IsCurrentTimelineScreen() is true, and the other runs for every other view, after its own early-return checks. Each branch holds its own copy of the same routine. It parses StringValue with float.Parse, rounds to one decimal to work around the slider animation bug, and throws if the result is below 4 or above 127. Otherwise it writes the rounded value back into the box and applies it. A catch shows an informational NSAlert with the kTextStyles_InvalidSize_Msg text and reselects oldTextSize. Apart from the alert title and the cast, the two branches differ only in how they apply the size. The timeline branch calls OnTextSizeUpdated on the timeline controller with the string and tracks HPM_TM_Font_Controller. The other branch calls UpdateTextStyle with TextStyleSize on the active view.

The copies have already drifted. Only the non-timeline catch sets alert.Window.Title to "Project Plan 365", so the timeline alert comes up untitled. The two also reselect the old index differently: one passes oldTextSize directly and the other casts it to nint. That is probably harmless, but it is the kind of drift that duplication invites. The root problem is that two copies of the same validation exist at all.

I'll pull the shared routine into a local function inside the same method. It takes an Action<float> for the part that differs. The non-timeline branch passes a lambda that calls UpdateTextStyle with the float. The timeline branch passes a lambda that calls OnTextSizeUpdated with textSizeComboBox.StringValue and then tracks the event. By the time the callback runs, StringValue already holds the rounded size, so the timeline path gets the same normalized string it got before. I choose a local function over a private method because it closes over textSizeComboBox and oldTextSize right where the handlers are wired. It also reads oldTextSize when it is invoked, not when it is declared, so the value saved when editing began is still the one restored. I'll keep the non-timeline version of the catch, with the window title and the nint cast, as the single behaviour.

Some behaviour carries over as it was. The apply callback runs inside the try, so an exception thrown by OnTextSizeUpdated or UpdateTextStyle still ends in the invalid-size alert and a restore. That was already true in both copies. Rounding still happens before the range check, so a value just under 4 or just over 127 that rounds onto the boundary is still accepted. The boundaries themselves stay inclusive. The non-timeline early returns sit before the call, so they are untouched. The only user-visible change is that the timeline alert now carries the title.

Nothing outside this method needs to change. The comments above the handler should describe the shared routine instead of saying both branches catch errors separately.

A test should check the following on both the timeline screen and a normal view:
- Typing non-numeric text shows the titled alert and restores the previous selection.
- Typing 3 or 128 is refused the same way.
- Typing 4 and 127 is accepted.
- A value like 12.34 is written back as 12.3 and applied as 12.3.
- On the timeline, a valid size reaches OnTextSizeUpdated and the tracking event fires once, while a refused size triggers neither.